Two problems come up with financial-analysis periods. First, when an analysis has only one period, working out that period's length in days throws an exception, because the period has neither a previous nor a next neighbour to measure against. It should instead take its length from the analysis step. Second, every pass over a period's sorted factor values creates and saves a fresh placeholder value for the bNone, rNone and aNone codes and for any code that has no stored value yet. Repeated passes therefore pile up duplicate rows. Each period should create and save such a value only once.

The day-count property measures the last period back to Prev through DaysFrom and every other period forward to Next through DaysTo. A gap over 300 days counts as 360 days, and anything else as 120. A lone period is both IsFirst and IsLast, so it reaches DaysFrom, and the existing comment says that dereferences a missing Prev and throws. Adding a null check inside DaysFrom would only hide the problem, because there is still no gap to measure. The analysis step already says whether periods are quarters or years, so when IsFirst and IsLast are both true I return 120 if StepIsQuarter and 360 otherwise. Periods that have neighbours keep the existing rule unchanged.

FactorsInfoToFactorValues is a lazy iterator. The else branch creates a CFactorValue, calls SetFactorInfo and saves it through Home.Instance.FinAnalizFacade each time it runs. Its comment admits that every enumeration of SortedValues can persist new rows. Caching the sequence with ToList would need the callers to change. Instead I keep a per-period dictionary keyed by CFactorInfo, and a later enumeration reuses the value that was saved the first time. The key relies on CFactorInfo equality, probably by reference. If callers rebuild the info list with new instances between passes, duplicates could come back, so that still needs a check. FactorValues is not touched, so the placeholders stay separate from real stored values. The field goes just above the method, under its doc comment, which I will tidy up.

Tests should cover a single period under both quarter and year steps, and enumerating SortedValues twice should save each placeholder exactly once and hand back the same instances.